When a server calls Listen with a custom client type, accepted connections are still created as the base NetSocketClient rather than the requested subclass, so the subclass's behaviour never runs. Also, if building or opening one accepted client fails, the server stops accepting any further connections. Accepted clients should be the requested type, and a single bad client should not halt the listener.

Listen<T> takes a type parameter, but it calls a non-generic StartListener, and that method hard-codes AcceptClientCallBack<NetSocketClient> when it begins accepting. The callback then uses Activator.CreateInstance with typeof(T), which is always NetSocketClient. The callback does re-arm with AcceptClientCallBack<T>, but by then T is already the base type, so the caller's choice is lost from the first accept onward. I'll make StartListener generic with the same NetSocketClient constraint and pass T through from Listen. That keeps one code path, rather than storing a Type field and looking it up at accept time.

The second problem is that construction, OpenStreams and the OnClientConnected handler all sit inside the same try block as EndAcceptTcpClient and the re-arming BeginAcceptTcpClient call. If any of them throws, for example because the subclass has no (TcpClient, string) constructor or a handler throws, control jumps to the outer catch and the accept loop is never re-armed. I'll wrap the per-client work in an inner try that reports the error through OnListenError, guarded on state.Listener still being non-null, and then falls through to BeginAcceptTcpClient. Tests should check that Listen<Sub> yields Sub instances, and that a throwing constructor or handler still lets a later client connect.